The plot collection view has three related problems. When the plots are refreshed, errors and warnings from the previous fill stay behind and pile up, so the problems list shows stale or duplicated entries. When a user closes with unsaved changes and picks "Yes" to save, but the save does not actually happen (for example the user cancels the save dialog), the close goes ahead anyway and the changes are lost. And in print preview, a temporary bitmap is created for every plot on every page and never released, which slowly eats GDI memory. All three need fixing.

The refresh routine collapses the problems panel and calls problemsPanel.ClearProblems() before looping over Plots and calling PlotDataFiller.FillPlot(plot, this). The filler reports back into the m_errors and m_warnings collections, but those are never reset here, so each refresh adds to what the last one left. The panel is cleared but its backing lists are not. I'll clear both lists right beside the panel clear, before the fill loop, so each refresh starts from nothing.

In the save prompt handler, a "Yes" answer calls SaveChanges() and then falls through as if the save worked. SaveChanges can probably end without saving, for instance when the user cancels a file picker, and in that case m_needsSave stays true. Rather than change SaveChanges to return a status, which could touch other callers I'd still need to check, I can just read m_needsSave after the call: if it is still set, return DialogResult.Cancel so the caller stops closing. Whoever calls this method should already treat Cancel as "stop", since the user can pick Cancel in the prompt itself, but that is worth confirming.

In the print-page handler, when a preview is drawn, a Bitmap sized from the layout's effective pixel width and height per column and row is made, the plot is drawn into it through a Graphics that is disposed, and the image is stretched into the target area keeping its aspect ratio. The Bitmap itself is never disposed, so each page render leaks a GDI handle until the finalizer runs. Large or many-page previews make this worse. Wrapping the bitmap in a using block around the draw and both DrawImage branches fixes it. DrawImage copies the pixels at once, so disposing right after is fine. The scaling math stays as it is.

For tests: refreshing twice over data that raises one warning should show one warning, not two. Answering "Yes" and then cancelling the save should return Cancel and keep the view open with changes still pending. A good save should still let the close go ahead. Preview rendering is hard to unit test, but rendering many preview pages should show a steady GDI object count rather than one that keeps climbing.